The DSN button on the database settings screen does nothing when clicked. Users have to type the ODBC data source name into the DSN field by hand and can get it wrong. Clicking the button should list the available DSNs and fill the field with the one the user picks.

Right now buttonDSN_Click has an empty body, so the button is dead. There is already a GetDSNList helper that returns DSN names as strings. I still need to check how it reads them, probably from the ODBC registry keys. The simplest fit for a WPF button is to build a ContextMenu on each click, with one MenuItem per DSN whose Click sets textDSN.Text, and then open it anchored to buttonDSN through PlacementTarget. Building it fresh each time means newly added DSNs show up without a restart. A dialog would be heavier than this screen needs.

The lambda has to capture the loop variable dsn. In C# 5 and later, foreach gives each iteration its own variable, so each item sets its own name. GetDSNList may throw, for example if the ODBC key is missing. I wrap the whole thing in a try/catch and log to App.g_log with an ERROR level rather than crash the settings window. An empty list just opens an empty menu. A test should check that choosing an item sets textDSN, and that a failing lookup is logged and does not throw.